Converting a VB initializer that creates an empty array, such as "Dim k() As Integer = New Integer(4) {}", gives broken C#. The converter tacks "()" onto "new int[5]". The output should be "int[] k = new int[5];" so it compiles without manual fixes.

The initializer collection's ToTargetLanguage takes the base conversion, splits it on spaces, and if there are exactly two parts, the first "new" and the second not ending in ")", it appends "()". The goal is to turn a bare "new Foo" into a constructor call. An array creation converts to "new int[5]". That is also two space-separated parts, and the second ends in "]", so today it wrongly gets "()" appended.

The smallest fix is to also skip when the second part matches Like "*]", next to the existing "*)" check. I would rather not special-case array syntax earlier in the base conversion. That would mean touching shared token code for a problem that only shows up in this post-processing guard. Initializers with more than two parts are untouched by this guard either way. A test should assert that "int[] k = new int[5];" appears, and the broader conversion test covering CType and ReDim already includes that case.